The sell test for items only checks the happy path. A locked item cannot be sold, an unlocked one sells for gold, and auto-sell removes new drops from floor 101. Three behaviours are not pinned down. A cancelled sale must not later fire through an unrelated confirm popup, such as the reinforcement finish-now dialog. A sale the server refuses must leave the item in the bag. The auto-sell grade chosen before a restart must survive the panel's first opening after a return. I want the test to cover these so regressions show up.

The test `Sell_LockedItemCannot_UnlockedSellsForGold_AutoSellFromFloor101SellsNewDrops` opens the helm's info window and checks that a locked helm cannot be sold. It then unlocks it, taps sell, confirms through `ReinforceComplete.OnClickExecute`, and checks the gold from the `sellitem` reply against the label and the displayed price. After that it goes on to floor 101 and checks auto-sell. The failure paths around the confirm popup and the server reply are never exercised. Neither is what happens to the auto-sell grade across a restart.

The first gap is the shared confirm popup. Selling and the reinforcement finish-now both go through `ReinforceComplete`. If a cancelled sale leaves its pending action behind, the next execute on that popup could send a `sellitem`. So I cancel a sale and close the info window. Then I switch to the weapon tab and open its upgrade, run the finish-now through `ReinforceComplete.OnClickExecute`, dismiss the result, and come back to the armor tab. The log across that whole sequence must not contain `[Send] sellitem`.

The second gap is a refusal. With the sell prompt open, I lock the helm on the server side through `Session.OnServer` so the client still thinks it can sell. The reply must then be `sellitem` with `i_Result` 3012, and after dismissing the error the `ItemCount` read from the screen must equal the count taken before. Then I unlock it on the server, sell again from the still-open info window, and expect the count to drop by exactly one. The existing gold assertions then run against this successful sale, so the later floor-101 part still starts from the same state.

The third gap is the auto-sell grade. At the end I open the auto-sell panel, select grade 4, close it, and restart. After the restart I open the inventory and the panel and close it again without touching anything. The sent settings must still carry `"i_SellGrade":4`. An edge case here is that the first opening after a return must not fall back to a default grade and send that when it closes.

The restart forces a structural change in the test. `Restart(session, out log)` hands back a new session, and a variable declared in a `using` statement cannot be reassigned. I replace the `using` with an explicit try/finally that disposes whatever `session` refers to at the end. Whether `Restart` disposes the old session itself still needs a look. If it does not, the first session would leak, and I should confirm that before relying on the finally block alone. No production code changes with this. The test is meant to pin down behaviour that the client should already have, or to expose where it does not.